The admin file-entry edit page shows every upload row for an entry, not just its attachments, so other kinds of uploads show up as files. Uploads made from this page also fail to land in the right dated folder when the site runs on a non-Windows host. Editing should list only attachments, and uploads should save correctly on any platform.

When the page loads an existing entry, it selects every row from sylatec_upfile with the matching logid. That table holds several kinds of uploads, and Isphoto tells them apart. The tests treat 2 as the attachment kind, so the edit view should add Isphoto=2 to its filter. Filtering in the SQL is the simplest fix. Skipping rows while binding would still fetch rows the page never uses. Rows with other Isphoto values stay in the table but no longer appear in this list.

The upload path is built by joining the MapPath result, the dated folder name and a hard-coded backslash. On Mono that backslash becomes part of the name instead of acting as a separator. A forward slash works on both Windows and Mono. Path.Combine would also work, but a slash keeps the change small. The other upload handler, which builds its path from time plus a backslash in the same way, gets the same fix. A test should check that the edit page lists an Isphoto 2 row but not rows with other values, and that an uploaded file ends up inside the dated subfolder.